The protobuf deserializer for our animation data is verbose. Every scalar field read follows the same three-line routine: declare a temporary of the field's type, fill it from the reader, then copy it onto the object. This happens for fps, frame, meshId, layer, colorBits, the matrix components, the transform values and all the sprite-rect integers. The noise makes the file hard to scan and review. I'd like each of these reads collapsed to a single direct assignment. Behaviour must stay exactly the same: the same values, read in the same order, from the same reader calls.

Right now every scalar case in the AnimationSerializer read methods does the same thing. Inside a nested block it declares a local such as `global::System.Single tmp_1 = default(float)`, assigns it from `source.ReadSingle()`, and then writes `obj.fps = tmp_1`. The Int16, Int32 and Int64 fields follow the same pattern with `ReadInt16`, `ReadInt32` and `ReadInt64`. The default initialisation is dead, because the next statement always overwrites it, and the local exists only to be copied. So nothing is wrong with the behaviour. It is simply noise, repeated more than two dozen times, and it hides the actual mapping from wire field to member.

The fix is to assign the reader's result straight onto the member: `obj.fps = source.ReadSingle()`, `obj.meshId = source.ReadInt16()`, `obj.colorBits = source.ReadInt64()`, and so on for a, b, c, d, tx, ty, x, y, rotation, sx, sy, frame, width, height, id, w, h, realW and realH. I want the reader method to stay the same in each case. The removed temporary's declared type always matches the method already being called, so the assignment keeps its type with no new conversions. If any member were a property with a setter, the setter still runs exactly once with the same value. Evaluation order is also unchanged: the read happens first, then the store.

One other option would be to go further and drop the braces that wrap each assignment, or even the `obj = tmp` preamble above it. I am leaving those alone. The braces no longer scope anything, but they are harmless. The preamble handles object creation when `obj` is null, and that is real logic I do not want to disturb in a cleanup. Keeping the surrounding structure also means each case stays easy to compare with its neighbours.

There are a few edge cases to check. The name `tmp_1` is not used anywhere else inside these blocks, so removing it cannot break a later reference. The outer `tmp` used in the creation step is a different variable and stays. Because each `tmp_1` was scoped to its own block, no sibling block depended on it. I also need to keep the field name paired with the right reader, since x and y appear twice with different types. In one type they are floats read by `ReadSingle`, and in the sprite-rect type they are ints read by `ReadInt32`. Each must keep its own method.

Nothing else needs to change. The write side, the field numbers and the switch labels all stay the same, and no other file depends on these locals. If this serializer is regenerated by tooling elsewhere in the project, that source probably deserves a look so the verbose form doesn't come back, but that is separate work.

For testing, a round-trip test should pin this down. It should build an animation with distinctive non-default values in every touched member: negative shorts for meshId and layer, a colorBits value using the high bits of the long, fractional floats for the matrix and transform components, and varied ints for the rect and size fields. Then it should serialize the animation, deserialize it, and assert field-by-field equality. Ideally the test also compares the deserialized output against bytes captured before the cleanup, to show the reading is exactly the same.